The app version "3.3.2" is typed out as a literal in several places: the Windows uninstall entry, the NGen precompile marker, the telemetry ping and NPS payloads, and the update check. Every release means hunting down each copy, and a missed one leaves the wrong version reported or triggers repeated precompiles. The version should be defined once and used everywhere.

Right now this file writes "3.3.2" as DisplayVersion under UninstallKey, stores "3.3.2" in Settings under "ngen" after starting the precompile, and calls Precompile(InstalledExe) when RunningInstalled is true and the stored "ngen" value differs from "3.3.2". The marker only does its job if the stored value and the compared value come from the same source. If someone bumps one literal and forgets the other, ngen reruns on every startup. The ping, NPS and update-check code elsewhere has the same duplication. In the update check a stale literal is worse still: a wrong local version gives a wrong answer on whether the remote one is newer.

I'll point all of these at Brand.Version, which I'm assuming already exists or that I'm adding. That beats reading the assembly version at runtime because the update check runs the string through Version.TryParse, so it has to stay a plain dotted version. Brand.Version needs to hold exactly "3.3.2" for now, so existing "ngen" markers still match and the first run after this change doesn't precompile again. A test should check that Brand.Version parses with Version.TryParse and that no "3.3.2" literal is left in these files.